Monster setup code needs the Parameter component to accept several settings it cannot take today. These are the caster-side stat changes of a skill looked up by the skill's id, a maximum HP scaled by a rate with HP left full, the gemstone a monster class enables, and the stage's scale rate. Without these, a monster's refresh cannot configure its parameters.

Parameter already applies skill records through SetSkillData with a FlagTarget, and it can redefine HP through RedefineHP. Neither is reachable from just a skill id or an HP rate, and it has nowhere to keep gemstone or scale data. I'll add a small method that takes a skill id and looks the record up in the GameDB singleton. When the lookup succeeds it applies only the TO_ME part. An id of 0 or an unknown id does nothing rather than throwing. For HP, I'll scale MAX_HP by the rate and round to an int, then hand that to RedefineHP, which I expect leaves HP full. That expectation still needs a look.

The gemstone class, the gemstone info and the scale rate are stored as plain fields. Nothing reads them yet, and I'm not inventing behaviour for them. scaleRate defaults to 1 so an unset value is neutral. Tests should pin down three things: an id of 0 or an unknown id changes no stats, SetMaxHP(1f) keeps MAX_HP unchanged, and a fractional rate rounds as expected.